The Grab script is hard to read. In several places, when the hand grabs or releases something, the finger bone angles are set through a throwaway local that is set to zero and then overwritten before it is ever used. The hinge spring strength is set through an awkward temporary-variable line. These spots need tidying so each bone's y angle and the spring strength are assigned plainly. Grabbing, releasing, joint-break handling and spring settings must behave exactly as they do now. The point is to make the script easier to maintain without changing gameplay.

Right now every path that changes the hand pose does the same clumsy thing. That covers the grab branch, the release branch in the mouse-up/distance/"q" check, the "No GO Found" cleanup and OnJointBreak. Each one declares `float value = 0`, overwrites it straight away with an entry from GrabBonesRotations, copies a bone's localEulerAngles, sets `angles.y = value`, and writes the angles back. It does this three times per block, reusing `value` each time. Grabbing reads indices 1, 3 and 5 for GrabBones[0], [1] and [2]. Every release-style path reads 0, 2 and 4. The starting zero is never read, so the local does nothing but make the reader track one more moving part.

The spring setup has the same problem. After the HingeJoint is added, a `tempFloat0` holds 10, a `tempJointSpring0` copies `Spring.spring`, its `.spring` field is set from the float, and the struct is assigned back. The copy-modify-assign part is needed because JointSpring is a struct; assigning to `Spring.spring.spring` directly would not compile. The extra float is not needed.

My plan is to keep the copy-modify-assign pattern for both. That is the only correct way to change a component of a Vector3 or JointSpring property, and I would fill in the field straight from its source. For the bones that means `angles.y = GrabBonesRotations[i]`. For the spring it means one `jointSpring` local, whose `.spring` is set to 10 before it goes back to `Spring.spring`. The code also invites a bigger step: the release sequence is now written three times, which begs for a helper that takes an index offset. I am holding back on that for now. A helper would change how the script is structured, and I want this pass to be obviously safe and easy to check against the existing behaviour. Folding the three release copies together can be its own step later.

The main thing to keep is that the indices do not move. Grab must still use the odd entries and release must still use the even ones, each on the same bone. I also need to keep reading the current localEulerAngles before setting y, so the x and z angles are kept. Setting a fresh Vector3 would reset them. The `angles` local is still declared at the start of each block and reused for the next two bones, so no names clash inside a scope. Each block sits in a separate branch or method, so none of them sees another's `angles`. Nothing past each function's end needs to change for this. Other scripts that read Grabbed, Spring or GrabBonesRotations will not notice any difference, because the values written are the same.

Edge cases stay as they are. If GrabBonesRotations has fewer than six entries or GrabBones fewer than three, the code throws just as before, because the same elements are indexed. OnJointBreak still clears GO before resetting the bones. The breakForce and breakTorque of 40 and `useSpring` are set exactly as before.

A good test would grab an object and check that each of the three bones' local y angle equals GrabBonesRotations[1], [3] and [5], with x and z unchanged. It would then release with the mouse button, with "q", by destroying the held object, and by breaking the joint. After each release the y angles should be [0], [2] and [4]. The test should also check that the new HingeJoint has a spring value of 10 with useSpring on.